The test helper that drives the Mono file dialog sometimes makes the whole test run die. It changes the dialog's folder, sets the file name and presses Open right away. Folder listings that are still running then reply to a dialog that has already closed, and that kills the process. The tests need to finish reliably instead of crashing intermittently.

Right now the helper digs into the FileDialog through reflection. It grabs the owner, then the mwfFileView, calls ChangeDirectory on the folder of the next queued file, writes the file name into fileNameComboBox and invokes OnClickOpenSaveButton. On Mono, every folder listing is done by a worker thread on the view's vfs object, and that thread reports back through the dialog. The dialog first opens in its last folder or in ~/Desktop, so a listing may already be in flight before ChangeDirectory starts a second one. If Open closes the dialog while either is still running, the late answer takes the process down.

The fix is to read vfs's worker field before ChangeDirectory and again after it, then Join both threads, each with a 10000 ms cap so a stuck listing can't hang the test forever. Either thread may be null, or both may be the same thread, and joining covers both cases. Polling the UI or sleeping would be guesswork. The test to pin down is that repeated dialog-driven runs complete without the process dying.